The rush ability's source no longer compiles. The tile's contained-objects list and a creature's `objectConsumingMe` are no longer typed as `dmActor`, so assigning the list and anchoring the hit emitter are rejected. The rush should build again and behave exactly as before: the same choice of blocking occupant and the same emitter anchoring.

When the rush targets a non-wall tile, the code takes `tileWeWillEnd.ContainedObjects()` into a `List<dmActor>` and walks it to pick the occupant that blocks entry. On a hit with `bShouldAnchorToConsumedActor`, it passes `targetCreature.objectConsumingMe` to `SetAnchorActor`. Both now fail to type-check, probably because these members return a broader base type. I'll convert the occupant list element-wise to `dmActor` and cast `objectConsumingMe` at the call. This matches how sibling files handle `CopyContainedObjects` and the other emitter anchors. I prefer this to filtering with `OfType`, which would silently drop non-actor entries and change which occupant is chosen. A direct cast fails loudly instead.

Edge cases matter here. A null `objectConsumingMe` still casts to null, so anchoring is unchanged. `ConvertAll` returns a new list rather than the tile's own, so I still need to check that nothing here mutates `tileOccupants` expecting to affect the tile. A non-actor on the tile would now throw. A test should pin down the blocking pick on a multi-occupant tile and the anchor target of the hit emitter.